The enumeration-value check on a function-block left operand compares the result of ValidationService.IsAllowedInProgram against ProgramUsageState.Allowed. The program-validation code now returns allowed/error states as AddressErrorType, so this check no longer matches. It should use that enum so the rule compiles and still raises InvalidTypeLeftOperand for blocks that are not allowed.

Right now the rule takes the left operand's FunctionBlock and builds funcBlockData with OperandHelper.GetFunctionBlock. It then calls ValidationService.IsAllowedInProgram with the block name and null. If the result is not ProgramUsageState.Allowed, it raises LadderValidationStates.InvalidTypeLeftOperand and returns false. The comment states the intent: a block has to be allowed in the program before its enumeration values are checked. The "is this allowed" result is now expressed as AddressErrorType, which has an Allowed member. So this comparison is written against the wrong enum.

The fix is small. I swap the enum on the right side of the comparison and leave the call, the error raised and the early return alone. I don't keep ProgramUsageState here or add a conversion, because that would create two sources of truth for one state. Other callers of IsAllowedInProgram probably need the same switch, so I still need to look for them. A test should check two cases: a function block that is not allowed still produces InvalidTypeLeftOperand and returns false, and an allowed block goes on to the enumeration check.